In the waveform control, dragging the high cut-off handle can currently move it to or past the low cut-off, which produces an inverted or empty pass band. It should stay strictly below the low cut-off. Separately, the wave drawing routine leaks GDI pens and brushes on every redraw.

At present the mouse-move handler maps the cursor X inside WaveRect to a cut-off value in iPass. When PressType is 0 it calls window.SetHighPass(iPass) as long as iPass is at most 50000, and otherwise it drops the handle. Nothing compares iPass with App.AppFile.analyResult.LowPass, so the high cut-off can reach or cross the low one. I add a strict iPass < LowPass test to that branch so that crossing falls into the same drop path as exceeding 50000, and I update the comment to match. Clamping to LowPass - 1 is another option, but dropping keeps the existing behaviour consistent. The low cut-off branch probably needs the matching check against HighPass, and I still need to look at it. A test should pin that iPass equal to LowPass is rejected and iPass equal to LowPass - 1 is accepted.

In the drawing routine, g is disposed, but brushPartten, brushdrop, penWave and brush never are. I dispose the first two inside the block where they are used, and the other two after Unlock.